Property replies can only address hero fields up through 技能点上限. The other currencies and counts, such as 巅峰币, 炼狱币, 荣誉, 体力 and dice counts, cannot be set from a reply. The resource bars, honor-priced buys and the dice city's dice need these values to follow what the server sends.

HKPropertyType lists numbered property ids that go up to 技能点上限 = 18. Anything a property reply carries past that has no name to switch on. So the hero's other currencies and counts never update from the server. These are the values the resource bar and shops read through CommonTools.GetHaveNum. The fix is to extend the list with the remaining currencies and counts, numbered from 19 on in the order HKSpriteData declares its fields. That order is a guess, and the comment should say so, so nobody takes these ids as confirmed.

The property handler probably also needs a case for each new id that writes into the matching HKSpriteData field. That still needs a look. Tests should pin down three things through the running game: a property reply moves the displayed currency, an honor-priced buy reads 荣誉, and the dice city's dice count follows the server.